The group search request builder still uses its own loose element and attribute names (SEARCHGROPUS, GROUPID, CATEGORYID, PAGE, TOTALNUMBER and so on). The other group builders, such as presence, quit and apply, are being moved to one shared, per-operation naming scheme for protocol elements and attributes. Search needs to follow the same scheme for both the request it builds and the response it parses, so that every group operation speaks the same vocabulary. The result should be easier maintenance, with no change in how searches behave.

The search builder has two request paths. GetExactSearchMctBody wraps an exact-match element that carries the group id. GetConditionSearchMcpBody builds a condition element with optional category, page and keyword attributes. Both then add a result element with RTYPE set to "all". The response parser looks for a result-count element, from which it reads the total and the page size into locals that it then discards. It also looks for group elements, from which it fills a PGGroup with uri, name, category, introduction, member counts, validate type and thumbnail. Every one of these lookups goes through ad hoc constants on el and am, some of them misspelled (SEARCHGROPUS).

The need is consistency, not a bug in behaviour. The presence, quit and apply builders now use operation-prefixed names: SUB_PGPresence_*, S_PGQuitGroup_*, S_PGApplyGroup_*, and BN_PGGroup_* for notifications. Search should use S_PGSearchGroup_* in the same way. The wrapper becomes S_PGSearchGroup_ARGS and the condition element S_PGSearchGroup_CONDITION. The result element becomes S_PGSearchGroup_RESULT_FIELDS, and the request attributes become S_PGSearchGroup_SID, _CATEGORY, _PAGE_NO and _KEYWORDS. On the parsing side the count element becomes S_PGSearchGroup_GROUPS, with _GROUP_COUNT and _PAGE_SIZE. Each entry becomes S_PGSearchGroup_GROUP, with _URI, _NAME, _CATEGORY, _INTRODUCE, _CURRENT_MEMBER_COUNT, _LIMIT_MEMBER_COUNT and _VALID_TYPE.

I could add aliases so that both spellings resolve, or leave search on the old names. Either choice would keep two vocabularies alive, and the other builders swap their renamed identifiers directly. So I swap the identifiers directly and touch nothing else. A few names stay as they are for now: SEARCHGROPUS_EXACT, RTYPE and THUMBNAIL. Whether they get scheme names belongs with the shared tables, and I won't guess at that here.

The control flow must stay identical. Category and keywords are still sent only when non-null and non-blank after trimming, and they are sent trimmed. The page attribute is still sent only when _intPageNumber >= 0, so 0 is still sent and negative values are not. The member-count and validate-type handling keeps its current conditions. One subtle point is category: it is used both in the condition request and when reading each group. Both places now use S_PGSearchGroup_CATEGORY, which is probably right because it is the same attribute in two directions, but I need to confirm that against the shared attribute table. The count element deserves a similar check. The old name spoke of a result count, while the new S_PGSearchGroup_GROUPS sounds like a container element. If the new constant doesn't carry the code the server actually sends, the total and page size would silently never match. Today that is harmless, since the values go nowhere, but it matters if they are ever used.

Outside this file, the el and am definitions must hold every new S_PGSearchGroup_* entry. Whether the old search constants can be dropped depends on whether anything else still references them, and that still needs a look. The most important check is that each new constant resolves to the same wire code or text as the one it replaces. Otherwise requests change on the wire, even though the change is meant to be a rename.

A test should build both request bodies and assert the exact element and attribute sequence. That covers trimmed values, blank fields left out, page -1 left out and page 0 sent. A second test should feed a response containing a groups element and two group elements. It should assert that each PGGroup gets its uri, name, category, introduction, counts and validate type, and that an empty count string gives 0.